The OS builder plugin code is littered with redundant casts, such as an interface reference cast to object before calling GetType. They add noise and make the reflection lookups harder to read. The code should read cleanly and keep exactly the same behavior.

In SetTaskType and SetSampleTime, the code reaches RteOsInteraction through reflection. It takes the runtime type of rteConfig by writing (rteConfig as object).GetType(). The "as object" conversion does nothing. GetType is reachable on any interface-typed reference and always returns the runtime type of the object, not IRte. Dropping the conversion therefore yields the same PropertyInfo, or null when the property is missing, and the p != null guard stays as it is. A null rteConfig throws NullReferenceException in both forms, so that edge case does not change either.

Other code in the OS builder probably carries the same kind of cast, such as (object) detours before RteEventValue casts, a (bool) on TryTargetAs and a Cast<ISwComponentInstance>(). Each one needs a look before I remove it. Where == between interface element values was forced to reference comparison through (object), removing the casts could make it pick up a user-defined operator. Existing tests on task type and sample time should pass unchanged.